When a stand starts with some modules still not initialized, the startup goes on as if everything were fine, and the user is never told which units failed. The start should report those modules by name once, while the stand keeps working with the units that are ready.

Today the basic-microscope class offers firmware, serial number and panel port queries, but nothing that asks the master which modules have not finished initializing. The master answers "<id>080" with module ids, or 0 when all are ready. So I am adding a read-only property on the microscope that sends that command with a 30000 ms timeout. It skips non-positive values and maps each remaining id to a name through Connection.GetNameFromID. A CommunicationException is ignored and yields an empty array. That way a stand that cannot answer the query does not stop the start, and the result is never null.

The HAL's init path then casts the root unit to InternalBasicMicroscope. If the list is non-empty, it throws InitializationTimeoutException carrying the names. Other root types get an empty list. A test should start on a stand file that reports unfinished modules. It should check that the splash shows the error text and that Cancel still opens the GUI. It should also check that a stand answering 0 starts normally.